The Bar control loads its embedded Bar.xaml markup through a manifest resource stream and a StreamReader, but it never closes either of them. Every bar that gets created leaves a reader and a stream open. Both should be released as soon as the markup has been read, and the control should otherwise behave the same.

At the moment the control calls GetManifestResourceStream with "SilverlightOOControlsLibrary.Bar.xaml" and wraps the result in a new StreamReader inline, just to call ReadToEnd. Nothing disposes the stream or the reader, so closing them is left to finalization. That happens once per bar, and a page can hold several bars, which is exactly why the ID prefixing exists. The fix is to put the stream and the reader in nested using blocks and read into a local declared outside them. Disposing only the reader would probably also close the stream, but declaring both keeps the ownership clear.

The resource name and the later x:Name prefixing stay exactly as they are. One edge case is a wrong resource name: the stream comes back null and StreamReader's constructor throws, just as it does today. The using block doesn't change that. A test should pin down that the loaded xaml still matches what it was before and that the ID-based renaming still produces names like "q1_bar".